The power-up scripts, including PunchyPowerUp, compare the player type against PlayerType.LocalPlayer. That no longer matches how the player type is named elsewhere, where code refers to PlayerType.Local. The project should compile again with one consistent way of identifying the local player. Local-only effects, such as obstacle hits and explosion sounds, must keep running only for that player.

PunchyPowerUp checks _player.Type == PlayerType.LocalPlayer in two places. One is in OnHitObstacle, where it starts the HitObstacle coroutine for the first three uses. The other is in OnUsedRoutine, where it plays the explode sound. Other code refers to the local player as PlayerType.Local. In MissileTrigger and DeadlyObstacle that is being moved from the nested Player.PlayerType form to a top-level PlayerType. So LocalPlayer probably no longer resolves, and the file does not compile. The fix is to rename the member to Local here rather than add an alias back in the enum. One name keeps every check consistent.

The same rename is needed in PowerBallPowerUp, PrincessFloatPowerUp, BusterPowerUp and MaxyPowerUp. Some of those call KillObstacle with only the player, which relies on chopHeadOff now defaulting to true. The UnlockType.Powerup spelling changes in the unlock code too. Behaviour should be unchanged. A test should confirm that the local player still triggers the hit coroutine and sound, and that other player types do not.